Several IEnumerable-returning methods in the VRay layer manager, on layers, and in the render-channel name listing get a native buffer and free it only after the loop has yielded its last item. A caller that stops early with First(), Take(), a break, or an exception never reaches that free, so the native memory leaks. The native buffer should be released whenever enumeration ends, whether it runs to completion or stops partway, so that ordinary LINQ use of these methods does not leak.

Each of these iterator methods calls a native RendererUtils function that returns a length and an IntPtr to memory allocated on the native side. GetAllLayersAsLayerObjects, the enabled and blendable layer lists, and the layer children method get packed 32-bit IDs, read with Marshal.ReadInt32 at offset i * sizeof(Int32). Methods like the layer class names, property names, read-only properties, enum values and render channel names get back-to-back zero-terminated UTF-8 strings, walked with a cursor that advances by the UTF-8 byte count plus one. In every case PluginUtils.freeMemory sits after the for loop as a plain statement.

Because these are C# iterators, code after the loop runs only when MoveNext is called again after the last yield. If a consumer disposes the enumerator early, which foreach does on break and LINQ operators like First or Any do, the state machine just stops, and the free never runs. An exception in the consumer's loop body has the same effect. So every partial enumeration leaks the whole native block. The existing comments even say the array is freed "after the last element", which states this behaviour openly.

The fix is to wrap each loop in try and move the free into finally. The compiler-generated Dispose on an iterator runs pending finally blocks when the state machine is suspended inside the try, so early disposal frees the buffer, and normal completion runs it too. I prefer this to copying everything into a managed array up front and freeing at once. That would also work, but it changes the deferred, lazy shape the methods already have, and it touches more code than needed. It is one pattern applied the same way everywhere, and it keeps each method's existing read logic as is.

The try has to start after the native call and the error check, not before. The native call sits ahead of the loop, so it still runs on the first MoveNext, as now. If HandleError throws because len is negative or the pointer is null, no try has been entered, and freeMemory is not called on a null or bad pointer. That matches today's behaviour. In the string methods, curr is set before the try, but only the free uses the start pointer, so the block is still freed once from its base and not from the moved cursor. A len of zero with a non-null pointer still enters the try and frees at once. An enumerator disposed before its first MoveNext never ran the body, so nothing was allocated and nothing is freed. That is also right.

The comments that describe freeing "after the last element" or "after the last name is yielded" have to be reworded to say "when the enumeration ends", or they will contradict the code. That includes the comments in methods that only refer back to the GetAllLayersAsLayerObjects pattern. I also want to check the whole file for any other iterator that frees after its loop, so that none is missed. Callers do not change, because the signatures and the yielded values stay the same.

A test should enumerate each method partially, for example with First() or a foreach that breaks after one item, and confirm the buffer is freed. That is probably easiest through a counting hook on freeMemory, or by watching native allocations over many repeated calls. It should also confirm that full enumeration frees exactly once. It should check that an exception thrown from the consumer's loop body still frees the buffer. It should check that the yielded IDs and strings are the same as before.